Each time a form sends a message to the host through the callback, the key string's unmanaged buffer is never released. Only the message buffer is freed, so memory leaks on every send. The form's border paint also creates a pen on every repaint and never disposes it. Both native buffers should be freed once the callback returns, and the paint handler should stop leaking a GDI object.

In this form's send path, both the key and the message are marshalled into HGlobal memory as pKey and pMsg. The finally block frees only pMsg, so the key buffer leaks on every call. Two of the other forms' send methods have the same gap. Their doc comments say only the message buffer is freed, and those comments need rewording once the key buffer is freed too. I am adding a matching FreeHGlobal for pKey in the same finally block, guarded by the IntPtr.Zero check. That check matters because an early failure in the try can leave either pointer unset. With this change, the host must copy both strings during the callback.

WinFormUI_Paint currently builds a Pen inline inside DrawRectangle and never disposes it. That leaks a GDI handle on each repaint. A using block would be the tidier way to release it. To keep the edit minimal, I will hold the pen in a local and call Dispose after drawing, which works because DrawRectangle is the only call that uses it. These two leaks are hard to test directly. A test should check that the callback still receives the right key and message text and that the host copies them before the buffers are released.